In the raffle module, "Select books" has nowhere useful to go. A store that sells paper raffle books cannot enter them, so the draw can only run over a plain typed count of tickets. Winners then come out as bare numbers instead of the colour, letter and number printed on the tickets people hold. Staff should be able to list each book by colour, letter, first number and last number, and see how many tickets each adds. The raffle should then draw distinct winners from exactly those tickets and name them the way the printed tickets read.

The raffle page already knows how to draw from books. It takes a list of RaffleBook entries, each with color, letter, startNumber and lastNumber, through setRaffleBooks. It numbers a book's tickets from startNumber + 1 through lastNumber. What is missing is a page where staff build that list. So I am adding a book page that RafflePage opens from "Select books". The new page hands its list back to the parent as it disappears. I do not change how the raffle draws; the tests should show the existing draw working from real input.

The page holds the books in a list shared with the raffle. setRaffleBooks takes the raffle's current list, and new books are appended to it. A visible row collection mirrors the list. Returning in OnDisappearing, rather than through a save button, matches how the user leaves: they just go back. The stored startNumber follows the raffle's own convention. I save the typed first number minus one, so a book typed as 1 to 2 gives tickets 1 and 2. The row shows startNumber + 1 back, so users see what they typed. The count is lastNumber - startNumber, worded with the singular string when it is one.

Edge cases: a book with the same first and last number must count as one ticket and use the singular text. Blank or non-numeric first or last numbers should do nothing, so the handler returns early before touching the list. A blank letter becomes an empty string. When no books exist, a "no raffle books added" label shows instead of the list. After each add I clear the letter and number fields, but not the colour. I keep the colour list in the same order and with the same names RafflePage uses to colour tickets.

In the test class I set up a stored sign-in that looks like a real Dalvilia one. I add the shop time zone and the Dalvilia user id and name next to the store settings already there. The raffle flow may read some of these when it finishes. That still needs a look; either way they make the fixture match what a sign-in leaves. I also document what the fixture represents.

For tests, a helper taps start, taps the draw button for prizes 2 through n, and taps finish. It then reads the last alert, checks it starts with the winners heading, and pulls the text after ": " on each "Prize" line. The first test types 2 prizes over 3 tickets. It expects two distinct winners, each a number from 1 to 3. The second test opens the book page and checks the empty label. It adds yellow A 1–2 and red B 10–10 and asserts both row texts, including the plural and singular wording.

After going back, the second test waits for RafflePage and checks that NumberOfTickets now reads 3. It then types 2 prizes and draws. Both winners must be distinct and among "yellow A 1", "yellow A 2" and "red B 10" in localized form. That pins the off-by-one convention, the count, the handoff through OnDisappearing, and the winner naming. Each test ends asserting that the host logged no errors.